A scroll list that contains no items can't be left with the arrow keys. When the list element is selected and Left or Right is pressed, it should hand selection to its configured left or right neighbour, just as it does at the ends of a populated list. Right now the keypress goes nowhere and probably throws, leaving keyboard players stuck on an empty list such as Perks.

In the arrow handling of ScrollListNavElement, the LeftArrow case checks TheScrollList.SelectedItem.Index == 0 and the RightArrow case checks SelectedItem.Index against Items.Count - 1. A comment says the code assumes SelectedItem is always set when the element is selected and an arrow is pressed. An empty list breaks that assumption, so SelectedItem is null and the dereference fails before any neighbour is picked. I want both cases to treat a null SelectedItem as being at the relevant end, so the existing neighbour path runs. I'll replace the comment so it describes that behaviour. I'm not going to force a selected item into existence. An empty list has nothing to select, and adding a null check keeps the current index logic unchanged for populated lists.

The test I plan to add builds an itemless list with a Back button as left neighbour and a Play button as right neighbour. It selects the list, presses Left, and expects Back to be selected. It then reselects the list, presses Right, and expects Play. It also asserts that the engine recorded no exceptions.